Filtering albums by tag matches any album whose tag text merely contains the tag. An album tagged "sea,acidX" turns up under the tag "X". A tag filter should list only albums that have that exact tag in their comma-separated list, whether or not a space follows the comma.

The tag filter here uses p.tags.IndexOf(entity.tags) >= 0, which is a plain substring test on the whole tags column. So "acidfoo" matches the tag "foo". The IndexOf form is there because the MySQL provider writes the parameter of Contains into LIKE as literal text. Swapping it for Contains would not fix the boundary problem anyway. The category filter just above already uses PredicateBuilder.Like with a "," separator to match whole items of a comma list. I'll reuse that for tags instead of writing a new expression.

Tags are stored both as "a,b" and as "a, b". So I pass both entity.tags and " " + entity.tags as candidates. The IndexOf comment now belongs on the term search, which keeps the substring behaviour. The video BLL's tag filter needs the same change. A test should tag one album "sea, tg, sky" and another "sea,acidtg". It should then check that only the first appears under /tag/tg.